The kitchen-tool tests (rice bag, pot, rice cooker, mould) carry their own copies of helpers that the other game tests also carry. Each file builds item type lists by hand, aims the player at hand-picked offsets, finds objects through raw engine search calls, reads private fields by string name, and spells out "name, newline, formatted detail" for every reticle check. This copying has drifted between files and makes the tests long and brittle when a field or text key is renamed. The tests should use one shared vocabulary and check exactly what they check today.

Today this file builds each test item by joining ItemStatus, GrabbableItem and SavableObject with the extra scripts inside the Item helper. Its Prefab helper calls Engine.Prefab with a lambda that sets a captured local to the result of Item. Elsewhere it reaches the ToolHolder's hold point through Engine.GetField<Transform>(holder, "holdPosTf"). It aims with main.LookAt at an object's position plus 0.1 up. To drop the pot into the cooker holder it looks at the holder's BoxCollider bounds centre and taps Interact. It defines a private Single<T> over FindObjectsByType. Its reticle assertions are long interpolated strings that join Text of the name key and a string.Format of the detail key. It also imports TMPro, which it no longer needs.

The problem is not a bug in the game. The problem is that the same ideas appear in slightly different forms across the test files. The order-item tests have their own Make and Stack. The PC tests have their own Text reader. The customer tests have their own Point and their own main field. One shared set of helpers on the common base and on GameMain means a rename only needs fixing in one place.

So here I pull the common type list into a small Types function that both Item and Prefab use. I make Prefab go through GameMain.Prefab and then GameMain.Named, the same way Item wraps GameMain.Item. That removes the captured-variable trick. I use the shared Look(x) for the up-offset aim, Use(collider) for aim-and-interact on a collider, Detail(key, args…) for the reticle text, and All<T>() in place of the raw object search. For the hold point I read holder.HoldPosTf, so ToolHolder needs that accessor. That beats a string field lookup, which breaks silently on a rename. I drop the local Single<T> and write All<T>().Single() instead. I could have kept a per-file Single, but a one-line local helper is exactly the kind of copy I am removing.

There are edge cases to check. Prefabs made in a builder must get no messages until they are instantiated. I need to confirm that GameMain.Prefab keeps that guarantee, and that calling Named on the result only sets keys and data and does not wake it. Look probably uses the same 0.1 upward offset as the old LookAt. I need to check this: the pot's reticle text depends on what the ray hits, and the bin hold also depends on it. Use on the cooker holder's BoxCollider must aim at its bounds centre and tap Interact, or the pot will not land in the holder. Detail has to produce exactly the name, a newline, then the formatted detail, with the same keys ("kama", "rice_cooker") expanded to item.<key>.name and item.<key>.detail. The mould placement keeps its own custom offset and SubInteract tap, because none of the shared helpers fit it.

Other files move the same way. The PC tests use Use(monitor) and Held. They also set the clock through SetScaledTime rather than by writing the obscured field. The order-item tests rely on GameMain.Named and GameMain.Stack. The customer tests move to GameMainTest and its Point(name, Vector3). Every file that loses its last TMPro use drops the import.

Every assertion should keep its meaning. The pot shows 1650 uncooked rice and 100% water. The cooker shows the cooking status at 50 after ten seconds, and the LED emission colour is unchanged. There are four rice balls after the mould is used. A single RiceBagEmpty appears at its set position and turns back into a bag of 150. Engine.Exceptions stays empty. If any of these change, a shared helper differs from the code it replaced.